Each scale driver reports the outcome of Open, Close, SendZero, SendTare and received data by setting Returns to the bare numbers 1 or -1. Nothing in the code says what those numbers mean. A reader has to guess that 1 is success and -1 is failure, and a slip such as 0, or a sign mistake, would go unnoticed. The OHAUS_R2000 driver should state success and failure by name, the same way as the other drivers. The values that callers already read must stay exactly the same, so existing integrations keep working.

Right now every public operation in the OHAUS_R2000 driver sets Messages to empty and Returns to 1 at the start. Open, Close, the DataReceived handler, SendZero and SendTare all do this. Each catch block then sets Returns to -1 along with a Chinese error message. Open has one more failure path: when IsOpened is false after the attempt, it sets -1 and a message that includes the port's IsOpen state. So the whole status protocol is two literals scattered across the file, and their meaning lives only in convention.

The HBF, KaiShi_CAS_PRPLUS and TORDAVEX-6000 drivers use the same pattern, and they are moving to the named values ScaleFunctionReturnValue.SUCCESS and FAILED at the same time. The need is consistency and readability across all drivers, not a behaviour fix. I want this driver to follow that convention so that a search for FAILED finds every failure path in the project.

I am choosing to swap each literal for the shared named value rather than change how status is reported. Other options would be throwing exceptions, a bool, or constants private to this class. The Returns/Messages pair is probably part of the base class contract that callers poll after each call. Changing that would ripple into every consumer. Per-driver constants would bring back the drift that a shared definition prevents. The key requirement is that SUCCESS still means 1 and FAILED still means -1, because anything outside the driver that compares Returns to a number must see the same value. I still need to check how ScaleFunctionReturnValue is declared. If it is an enum rather than integer constants, the type of Returns in the base class has to match. In that case, callers that compare Returns with 1 or -1 probably need casts or updates.

I must keep the control flow exactly as it is. In Open, the success value is still set first and only replaced on failure. Close still resets the status before releasing the port. The DataReceived handler still resets to success on every frame, along with j = 0. That means a failure from an earlier frame is overwritten by the next frame, and I am keeping that behaviour rather than changing it here. The catch in that handler sleeps 100 ms before logging, and that also stays. SendTare ignores its buffer argument and sends the fixed "T\r\n" command, and I leave that alone too.

Beyond this file, the remaining drivers not yet converted need the same treatment. The shared definition has to be reachable from this namespace. Any host code that reads Returns should get a look to confirm it does not depend on a type that changes. Log text and Messages strings stay as they are.

A test should pin down the numbers, not just the names. After a successful Open, and after SendZero or SendTare on an open port, Returns should equal the success value, and that value should still be 1. When the port fails to open, or any of these methods throws, Returns should equal the failure value, which is -1. Messages should be non-empty in those cases. A data frame that triggers the exception path should report failure, and a following good frame should report success again. That check confirms the per-frame reset is unchanged.